The Google Analytics tracker on Android is misspelled throughout ("Analitycs"), as are the configuration namespace ("Configutation") and some fields ("Dispaher"). Worse, the tracker looks up its tracking id, dispatch period and event label using literal strings that merely look like constant names. These lookups probably don't match the real config keys, so the tracker can fail to build. Fix the names and make the tracker read its real settings.

In the Android setup, the ITrackerService singleton is registered with a factory that creates AndroidGoogleAnalitycsTrackerService from ApplicationContext and the resolved IConfigService. The factory runs lazily, on first request, after InitializeConfigService. The tracker's constructor passes quoted text such as "GoogleAnalitycsTrackerServiceConsts.AndroidTrackingId" to GetValue as the key. It is not referencing a constant. Its own comment says GetValue throws when a key is missing, so resolving the tracker probably fails at that point.

I am renaming the class to AndroidGoogleAnalyticsTrackerService, correcting the Configuration namespace, and replacing the quoted keys with real references to the consts class. The registration here then has to use the new class name or the build breaks. I am renaming outright rather than keeping an alias, because nothing should depend on the misspelling. Other callers of the old names, including the iOS side and the consts class itself, still need a look.

A test should resolve ITrackerService with the config keys present and check that construction succeeds.